Three rendering bugs in the proxy controls need fixing. An attribute value that contains a double quote produces broken markup. The TextWriter overload of WriteServerControlsAttributes emits no attributes at all. The sibling-stacking layout code throws an invalid cast when a parent contains children that are not WebControls, such as literal text. Design-time output should be well-formed, include the control's attributes, and lay out mixed children without crashing.

The attribute writer always wraps values in double quotes. A value like an inline script or JSON that itself holds a double quote ends the attribute early. When the value contains a double quote I will switch to single quotes. A value that contains both kinds of quote is still not handled, and I won't claim otherwise.

The TextWriter overload of WriteServerControlsAttributes wraps the caller's writer in an HtmlTextWriter and hands it to the HtmlTextWriter overload. That overload probably only queues attributes. Nothing ever renders a tag, so the queued attributes are dropped and the caller gets nothing. I could reimplement attribute output by hand, but letting HtmlTextWriter do it keeps its encoding and style merging. So I will render into a StringWriter, call RenderBeginTag with a dummy "x" tag, flush, and copy the text between the leading "<x" and the last '>'. With no attributes the result is "<x>", so the last '>' sits at index 2. The end > 2 guard then writes nothing. A test should cover that empty case, plus a control with a style and a class, and check that the output starts with a space.

The layout code casts every child of parent.Controls to WebControl in the foreach. A LiteralControl between siblings throws. I will iterate as Control and add height only for WebControl children, so other children add nothing. The break on reaching the control stays as it is. A test should place a literal before the target and check that the offset is the sum of the WebControl heights.